In the OpenType table parsing code, the helpers that read big-endian integers from the font stream have names that say nothing about what they do: GenerateWindow, SearchQueue, SaveDomain and BatchBuildPlugin. Anyone checking a table layout against the spec cannot tell a 16-bit read from a 32-bit one. Each helper should be named for the value width and signedness it reads, across every table parser.

The record readers here call GenerateWindow for 16-bit counts and offsets and SearchQueue for 32-bit fields. One example is the queryCollection/fontHandle/parentCategory header. Another is the trailing rootLine, containerToken and dataID values. Elsewhere the header parser uses SaveDomain for the signed bounding-box values and BatchBuildPlugin for a fixed-point field that lands in a double. Field order is what keeps the stream aligned, so a reviewer has to see the width at each call. The current names hide it, and that makes misalignment bugs easy to write and hard to spot. I'll rename the helpers to ReadUInt16, ReadUInt32, ReadInt16 and ReadFixed. I won't wrap them or add aliases, because a second name for the same thing keeps the confusion alive.

This is a pure rename. Call order, the isValid ref threading and the return types all stay the same, so parsing behaviour shouldn't change. The renamed helpers live on OtfTable. I probably need to update every caller, including the qualified OtfTable.* calls in the extension lookup code, or the build breaks. Existing parse tests against real fonts should pass unchanged. That is what pins the rename as behaviour-preserving.